In the test harness's command runner, a "wait" issued while the app is in the background still advances the game. A real phone runs no frames while the app is backgrounded. So tests cannot check that backgrounding freezes play, for example that distance points do not build up.

Right now Run handles "background" and "foreground" only by calling Engine.SendApplicationPause. Nothing records that the app is backgrounded. A later "wait" still calls Engine.RunSeconds and simulates frames, which does not match a device. I'll keep a static flag, g_background. "background" sets it and "foreground" clears it, each next to its existing pause call. "wait" skips RunSeconds while the flag is set. I'm not pausing the engine loop itself, because that would affect every caller. The suspension only matters for this command-driven simulation.

A static flag carries over between tests. The TestGame reset snapshots static fields from listed assemblies, so Program's assembly needs to be added there. Otherwise a test that ends while backgrounded would leak into the next one. The settings test should background the app, wait 5 seconds, foreground it, and assert that gm.m_distPoints has not changed.